The helpers that count windows by energy rating have names that say nothing about their bands. GetERForty counts ratings of 40 and up, and GetERLessForty counts ratings from 34 to 39. Readers of the formula code should be able to tell each band from the name alone, to match the NumER40plus and NumER34to39 formulas they serve.

GetERForty sums Window.Number over windows whose GetWindowEnergyRating is 40 or more. GetERLessForty sums those rated at least 34 and below 40. "LessForty" is misleading because it suggests every window under 40, when the lower bound of 34 is in the code. The formulas that call them are already named NumER40plus, NumER34to39, UGRNumER40plus and UGRNumER34to39. Renaming the helpers to GetER40plus and GetER34to39 lines them up with those formulas. It also matches the cleanup going on elsewhere in the project, such as UGRNUMWIN108 becoming UGRNUMWIN105 and the l-for-I typo in GetCeilinglnsulation being fixed.

This is purely a rename. The filters, the bounds and the summing stay exactly the same. The helpers are private, so the callers to update are probably only the four formula methods, along with the comment in UGRNumER40plus that names GetERForty. I still need to search the project for other references. Existing output tests should still pass unchanged. It is worth pinning ratings of 33, 34, 39 and 40 to confirm that each band's edges did not shift.